In the puzzle scripts, the `CameraNode` locals built before switching the camera into a focus state are named `focusState`. That reads as if they were the `CameraFocusState` itself and makes the camera hand-off code misleading. Rename them so the name says what they hold, with camera behaviour left exactly as it is.

In the temple switch's activation path, I build a `CameraNode` and call it `focusState`. I fill in its `Focus`, `Move` and `FocusSpeed` from `m_focus`, `m_focusAngle` and `m_focusSpeed`, then wrap it in a `CameraFocusState` and pass that to `m_camera.SetState`. The word "state" already belongs to the wrapper type, so a reader can easily think the node is the state. I'm renaming the local to `focusNode`. The assignments, their order and the constructor call all stay as they are, so the camera should move exactly as before.

I'm not folding the node into an object initializer here. A pure rename keeps the change obviously behaviour-neutral. The same `focusState` naming turns up in the bridge and door puzzle scripts, so I'm renaming those as well to keep the pattern consistent, and tidying a few similar throwaway names nearby. No test is needed beyond checking that the switch still compiles and still focuses the camera.